Keyword types are still being resolved through the old `Meldanix.Core.KeywordType` class across the workflow tasks, the rules and the disconnected core. Every lookup of a keyword type by ID should go through the keyword type in `Meldanix.Common.Core.Keywords`, with behaviour unchanged, so that one keyword type implementation is used throughout.

In the disk-group promotion action, the `KeywordValue` branch resolves the configured keyword type with `Meldanix.Core.KeywordType.FromID(session.DataSourceName, configuration.KeywordTypeID)`. It then passes that type to `GetKeywordsOfType` on the item's `IWorkItemWithKeywords` view. I want the lookup to use `Meldanix.Common.Core.Keywords.KeywordType.FromID` with the same arguments. I am fully qualifying the name rather than adding a using directive, because other names in this file may clash with `KeywordType`. The result is still assigned to `IKeywordType`, so nothing further down needs to change. The new class probably keeps the same `FromID` signature and null-on-unknown behaviour, but I should confirm that.

The same swap is needed everywhere the old class appears. That covers replace, increment/decrement, set-property-from-keyword, set-keyword-to-user-name, the WCF and REST calls, the check-property and autofill rules, and the disconnected core. In set-keyword-to-user-name, the explicit cast and `GetKeywordTypes(...).Find` also move to the new class. A test should configure a keyword type ID, run promotion by keyword value, and check that the same keywords drive the disk group as before.